The settings screen can get stuck in a busy state. After some server replies, such as an error status other than OK or Unauthorized, the busy indicator never clears. When no course is selected, the customer sync actions also leave the screen busy and their sync buttons disabled. The busy state and the buttons should always recover so the user can keep working.

In the callback that loads settings such as DefaultCriticalImpactListId and ApiKeyLabel, IsBusy is reset only inside the branch for OK or Unauthorized replies. The comment there admits that any other status leaves it set, which locks the UI after any unexpected reply. I'm moving the reset out of that branch to the end of the callback so it runs for every status. Resetting in each separate branch would add duplication and could miss a case later. The three sync methods also return early when ApplicationData.Instance.SelectedCourse is null, but nothing restores state on that path. The customer sync and customer-groups sync paths probably set IsBusy and disable IsSyncCustomersEnable or IsSyncCustomerGroupsEnable before this check, and that still needs a look. In that early return I'll clear IsBusy and re-enable the matching flag. The custom-fields sync has no such flag in this code, so it only needs IsBusy cleared.

Tests should cover a non-OK, non-Unauthorized status ending with IsBusy false. They should also cover each sync with no selected course ending with IsBusy false and the matching enable flag true.